The event and media list endpoints report the wrong total. Count comes back as the number of rows on the current page, so clients cannot page through results or show a real total, and the combined themes-plus-media list adds up two page sizes. Events or media with no tags are missing from lists and detail entirely. Tag de-duplication also drops real tags, so "Art Fair,Art" loses "Art". Calling the single-event endpoint with no body errors instead of returning an empty success. Count should be the true total of matching items, untagged items should appear, and only exact duplicate tags should be removed.

Each list action in this controller first runs a count query, `SELECT COUNT(*) FROM eEventMain` or `eMedia` plus `whereSql`. It fetches a page only if that count is above zero. Then, after `DBHelper.GetData`, it overwrites `response.Count` with `response.Data.Count`. The total the client receives is therefore never larger than the page size. The combined action adds `response.Count` and `response2.Count` after both have been overwritten, so it reports the sum of two page sizes. The fix for paging is to stop the overwrite and let the count query's result stand.

The count query has its own problem once it becomes the answer. The existing comment says the tag-filter join and the tag split multiply rows, so the page query aggregates. `whereSql` probably carries that tag join when a tag filter is active, and `COUNT(*)` would then count joined rows rather than events. Counting `DISTINCT EvNo` for events and `DISTINCT MediaNo` for media matches what the grouped page query returns. That is lighter than wrapping the whole grouped query in a subquery just to count it. I need to check that those keys are what the page query groups on. The exhibition controllers have the same count pattern and get the same treatment.

Missing untagged items come from `CROSS APPLY STRING_SPLIT(EvTagSet, ',')`. When `EvTagSet` is NULL, STRING_SPLIT yields no rows, and CROSS APPLY then drops the parent row. Those events never reach the page or the `GetEvent` detail query. Switching to OUTER APPLY would work too. Wrapping the argument as `isnull(EvTagSet,'')` keeps the APPLY form in every query and yields one empty value. That value finds no `eCodeList` match through the existing LEFT JOIN, so the tag description aggregates probably just skip it. I have to change every copy of this clause, including the media query, the detail query and the exhibition queries, or counts and pages will disagree.

The tag de-duplication loop uses `NewTag.IndexOf(tags[i]) < 0`, which is a substring test. Once "Art Fair" has been kept, "Art" is found inside it and gets dropped. Wrapping both sides in commas, `("," + NewTag + ",").IndexOf("," + tags[i] + ",")`, compares whole names while keeping first-occurrence order. It also needs no rewrite of the loop. The same loop appears for the Chinese and English descriptions in each action, and in the exhibition controllers, so every copy has to change. The comment that documents the substring behaviour should now describe whole-name matching.

`GetEvent` reads `param.Language` directly, so a request without a body throws. Using `param?.Language` makes `IsNullOrEmpty` true for a null body. The `||` then short-circuits before `param.Id` is read, and the action returns `Ok()` as it already does for missing fields.

Tests should page through a filtered list and confirm that `Count` stays the same on every page and equals the number of distinct events. They should do the same with a tag filter that matches several tags on one event. Another check is that an event with NULL `EvTagSet` appears in lists and detail. For the combined endpoint, `Count` should be the two totals added together. The de-duplication cases are "Art,Music,Art" becoming "Art,Music" and "Art Fair,Art" staying as it is. Finally, `GetEvent` with a null body should return an empty success.